When an association link no longer has its source (or "Neutral") side element, opening its page fails to load properly. Load throws and the exception is only logged, so details such as tracking creation time are missing. The page should still load fully for such links.

When the displayable name is null or empty, the code searches InstanceElements for the first element whose definition is a parent/source or has a "Neutral" termination. It then reads Metadata straight off FirstOrDefault's result. If a link has lost its source side, nothing matches, the result is null, and reading Metadata throws a null reference. Load's catch logs it, and everything after that point never runs, which probably includes filling TrackingDetails.

The simplest fix is a null-conditional read, so the lookup yields null metadata. I prefer this to a guard that skips the whole block. The following code already checks whether InitialMetadataInstance is null, so a null result should flow through. When there is no initial item, the label stays as it is. I still need to check that the later name-building code copes with a null metadata value. A test should build a link, strip its source elements, call Load, and assert that TrackingDetails.CreationTime is populated.